The GSDML checker crashes on two kinds of device description instead of reporting them. The first is an access point that sets NumberOfDeviceAccessAR but leaves out DeviceAccessSupported. The second is an element that has an AccuracyDomain attribute but no AccuracyClass. In both cases a missing attribute is read without a check, an exception is thrown, and the rest of the check stops. The checker should treat a missing DeviceAccessSupported as false and still raise error 0x00033002_2 at a sensible location. A missing AccuracyClass should simply skip the class-range test, so the remaining checks still run.

In the loop over deviceAccessPointItemList2, the code reads DeviceAccessSupported and passes its Value straight to XmlConvert.ToBoolean. The existing comment already says this throws when the attribute is absent. Those elements are in the list because they carry NumberOfDeviceAccessAR, so a missing DeviceAccessSupported is plausible. It effectively means false, and false is exactly the case where error 0x00033002_2 should fire. I want a missing attribute to count as false. The report then needs a location: the XPath and the IXmlLineInfo come from the DeviceAccessSupported attribute, which may be null. In that case I fall back to the NumberOfDeviceAccessAR attribute. That is the attribute the message complains about, and it should exist on every element in this list, though I'd want to confirm how the list is built. When DeviceAccessSupported is present, the report location stays the same as today.

For the accuracy check, the AccuracyClass lookup on accuracyDomainAttr.Parent can also return null, and ToByte then throws. Nothing in the comment or the visible code says AccuracyClass is required alongside AccuracyDomain, so an exception is the wrong result. I'll default the class value to 0 when the attribute is missing. The domain checks (for example accuracyDomainValue > 4) still run. I still need to look at the class-range test further down. It has to be skipped, or at least not fire a misleading error, when the class is absent. A default of 0 should fit below whatever bound it uses, but I need to verify that rather than assume it. Otherwise I'd add an explicit null guard there.

Tests should cover four cases. An access point with NumberOfDeviceAccessAR and no DeviceAccessSupported yields 0x00033002_2 at the NumberOfDeviceAccessAR line. DeviceAccessSupported="false" still reports at its own attribute. An AccuracyDomain without AccuracyClass produces no exception and no class error. An invalid domain value next to a missing class is still reported.